The confirmation mail for a new hosting registration has to attach the right contract for the booked package. Package 1 (Team-ON) gets its own contract, "ASP-Vertrag-Team-ON-4.6.07.pdf", and package 2 gets "ASP-Vertrag-4.6.07.pdf". Today the test covers only package 2, and it checks against a fake PDF it writes itself, so it never proves that the real shipped contracts are found. The seat-limit check in the user-creation test also undercounts active users whose InActive flag is empty. Both tests should reflect what customers actually receive.

ConfirmationMailCarriesLinkAndContract is a single Fact today. It builds a register folder under oCI.sAppPath (IE50/Useraccounts/register), writes a dummy "dorrador ASP-Vertrag-4.6.07.pdf" there, and inserts a tdHosting row with PackageID hard-wired to 2. It then checks that bCreateConfirmMail produces one mail with the confirmAbo link, the salutation and the contract name. That only shows the mail code can find a file the test planted. It says nothing about the contracts we actually ship, and nothing about package 1, whose customers need the Team-ON contract.

I am turning the test into a Theory with two InlineData cases: package 2 expects "ASP-Vertrag-4.6.07.pdf" and package 1 expects "ASP-Vertrag-Team-ON-4.6.07.pdf". The PackageID goes into the INSERT as @p1 instead of the literal 2. I am dropping the folder creation and the fake file. Instead, oCI.sAppPath points at gsWebFolder(), where the real contracts live, so the test fails if a contract is missing from the deployed tree or if its name drifts. The mail code probably needs to choose the contract by PackageID, and I still need to check how bCreateConfirmMail resolves the file path and whether its lookup under the new app path lands on the shipped files. Asserting on the contract name alone is still right. The Team-ON name also contains "4.6.07.pdf" but not the exact string "ASP-Vertrag-4.6.07.pdf", so the two cases stay distinct. One gap remains: Contains on the package-2 name would not catch the Team-ON contract being attached as well.

The salutation and link assertions stay unchanged in both cases. The Guid 'abc123' can be reused because each Theory case gets a fresh hosting ID from glGetNextRecordID. I should still confirm that the test database doesn't enforce a unique Guid across runs.

The second issue is in the edition-check test further down. It counts active seats with InActive=0 and then sets MaxUserCount to that count so that no further user fits. If a freshly created user, or a seeded one, has InActive NULL, that user is active in practice but left out of the count. MaxUserCount then ends up one too low, and the test could pass for the wrong reason or fail oddly. Counting InActive=0 OR InActive IS NULL matches how an unset flag is treated. I'll reword the comment to say the new user is among the occupied seats.

The tests should pin down two things. Each package's confirmation mail names its own contract, taken from the real web folder. The seat limit equals the true number of active users, so bCheckEdition refuses one more.